The comment above the F-statistic probability output says the right-tail test uses MaxAcc - sk degrees of freedom, which for 50 rows and 3 regressors gives 3 and 46. The code computes something else. The comment should describe what the calculation actually uses, so readers and test writers are not misled.

The probability in OutputArray2(6, 1) is computed as 1 - sCDF_F(WorkingModel.FStatistic, sk, MaxAcc + 1 - sk). The comment above it describes the denominator as MaxAcc - sk and gives 46 for the 50-row, 3-regressor example. The two are off by one. Because the comment's example treats 50 rows as giving 46 under MaxAcc - sk, MaxAcc is probably the last zero-based row index, which makes MaxAcc + 1 the observation count. Anyone who checks the output by hand, or writes an expected value into a test, would use the wrong degrees of freedom if they trusted the comment.

I am fixing the comment, not the formula. It should say MaxAcc + 1 - sk and give 3 and 47 for the example. Whether sk counts the constant term is still worth a separate look, because that decides whether n - sk is the right denominator. That is outside this fix. A test on this output should pin the value for a 50-row, 3-regressor sheet to the right-tail F probability with 3 and 47 degrees of freedom.